The supplier-invoice linking code uses names that are hard to read, such as IxverencaoDeNotaFiscalDeFornecedor, TipoDeIxverencao, ListaContasAPagarAIxverenr and SaldoAIxverenr. The concept behind them is the integration of supplier invoices with payables, and the comments in places already call it that. These names appear in the service contract, the entity, the DAO, the manager, the reader and the DTO, so every caller has to learn them. I want the whole feature to use the Integracao/Integrar vocabulary, for example ListaContasAPagarAIntegrar and ListaContasAPagarComSaldoAIntegrar on the service. Behaviour should not change.

In this service, saving a payable that has an IdNotaFiscal greater than zero creates an IxverencaoDeNotaFiscalDeFornecedor. It has TipoDeIxverencao "CONTA A PAGAR", the payable's Id as IdObjeto, today's date, and the payable's Valor. It is stored through BasicDAO. Two service methods expose this data. ListaContasAPagarAIxverenr delegates to the manager's ListaContasAIxverenr. ListaContasAPagarComSaldoAIxverenr builds a ContaAPagarParaIxverencaoReader and returns a ContasAPagarParaIxverencaoDTO. The odd spelling is not a local typo. It runs through the entity type, its properties, the repository, the DAO query, comments and tests, so I have to rename it in all of those at once or the build breaks.

I will do a straight rename across every layer rather than add aliases or keep the old operation names next to new ones. Keeping both names would leave the unclear vocabulary in the contract. The cost is that the WCF operation names change, so client proxies and any callers of ListaContasAPagarAIxverenr and ListaContasAPagarComSaldoAIxverenr probably need regenerating or updating. I still need to check where those clients live. The literal "CONTA A PAGAR" stays the same, because stored rows and the DAO filter depend on it.

The entity's table and column mapping needs a look. If the mapping attributes take their names from the C# identifiers, renaming TipoDeIxverencao or the class could point LINQ to SQL at columns that do not exist. Explicit Name values that keep the database schema untouched would avoid that. The existing DAO test, once renamed, should still prove the same things. With a principal of 100, a payable that has 10 and 20 integrated shows a balance of 70. One that is fully integrated is left out. An entry with a type other than "CONTA A PAGAR" does not reduce the free balance. Results stay ordered by due date.